When the main menu opens, no item is selected: the Home panel stays closed and the camera rig does not move to its view until the player taps something. The default item should open by itself at start. Separately, if the remote update URL returns plain text, such as a "Service unavailable" message, instead of JSON, the menu should keep its inspector values, such as level costs, just as it does when the update is missing. Both cases need test coverage.

The menu fixture `MenuWithViews` builds the scene and runs a single `EngineLoop.Step()`, so nothing checks what the menu looks like once it settles. The default item probably does not open because each menu item gathers its tweens in its own Start. If `MainMenuItems` opens the default item during its own setup, those tweens may not exist yet. Adding a direct call in `MainMenuItems` could hit the same Start-ordering problem, so I want the default item to open one frame after the items have started. The fixture then has to run for a while, about three seconds, so the tweens finish. After that I can assert three things: the Home panel sits at local x 0, `SelectedMenuItem` is parented under `MainMenu/Home`, and the camera target is within 0.05 of (0, 1, 0). I use a tolerance for the camera because a tween may not land exactly.

The failed-update test only covers a file that does not exist. I am turning it into a theory that also covers a file whose body is "Service unavailable". Each case uses its own path with a unique name, so the two cases and leftover temp files cannot interfere. The body is written only when the reply is not null. The test also resets `MoneyManager.powertrainUpgradeCosts` to a fresh array of 30, as a new game run would. That static probably leaks from other tests that step powertrain upgrades. The test should still expect `GetLevelCost(1)` to be 4000 in both cases.